The local variable names in the fast-buy code are hard to follow. Names like `j2`, `c`, `temp`, `a`, `levelMy` and `level_1My` say nothing about what they hold. The last two even hint at a level difference that isn't there. Anyone debugging the purchase-tree search or the update-config parsing has to trace each variable by hand to learn its role. I'd like these locals to have descriptive names, in line with the same cleanup in the task, theme and config managers. Runtime behaviour, including the current error cases, must stay exactly as it is.

This class does three things I need to keep intact. First, it parses the fast-buy update config: a JSON object whose values are comma-separated "key:value" strings, each pair added to `_updateConfig`. Second, `StoreBuyNums` copies the buy counts into a fixed 50-slot array. Third, `BuyGunFunc` recurses. It snapshots the counts, builds two child trees by recursing on `level-1` twice, and then either restores the snapshot and buys directly, or attaches the two children and sums their prices.

The problem is only the names. `j2` is the deserialized dictionary of config groups, and `c` is one split pair. `temp` is the copy returned by `StoreBuyNums`, and `a` is the snapshot taken before the children buy. The worst case is `levelMy` and `level_1My`. They read as if one subtree were for `level` and the other for `level - 1`, but both recursive calls pass `level - 1`. What really separates them is where they end up: `root.LeftTree` and `root.RightTree`. So I'll name them `leftTree` and `rightTree`, call the snapshot `storedBuyNums`, and use `groups`, `parts` and `copy` for the rest.

I'm keeping this strictly to renames. The code invites bigger moves, such as pulling the config parsing into a helper or reshaping the recursion. Mixing those in would make it hard to confirm that nothing else moved, and the comments about thrown exceptions and snapshot timing would need re-checking. A one-to-one rename is easy to review, and any behavioural fix can be its own decision.

A few things must not shift while renaming. The two `BuyGunFunc` calls have to stay in the same order, because the second subtree sees prices the first one raised. `RestoreBuyNums` still has to receive the snapshot taken before either child ran, and it still has to come before `AddBuyNums(level, buyNums)`. `tempLevel` still has to take the left child's `Level` when it is zero. I also need to check that none of the new names collides with a field or another local in the same scope. `copy` and `parts` look free, but I'll confirm when the file compiles.

The same sweep is going through `TaskManager`, `ThemeManager` and `ConfigManager` (`dic`, `tempTaskData`, `tempDo`, `themData1`, `tempArray` and similar), so the naming style should match across them. Since nothing should change at runtime, a test should check exactly that. For a fixed buy-count array and a set of gun prices, `BuyGunFunc` should produce the same tree shape, the same root price, the same `tempLevel` and the same final counts as before. Parsing a sample update config should fill `_updateConfig` with the same entries. A duplicated key should still throw on `Add`, and non-numeric parts should still throw a FormatException.